The enemy and bullet raycasts wrap every layer mask argument to Physics2D.Raycast in an explicit int cast. The casts add noise to already long lines and make the calls look as if a conversion is doing real work. I'd like these calls written the plain way, passing the masks straight through, consistently across the shooter enemy and the enemy bullet. Ledge detection, player sighting and bullet hits must behave exactly as they do now.

In EnemyShooter02 the ledge check casts down from the facing bottom corner with `(int)collisionMask`, and IsPlayerOnSight casts the upper and lower sight rays with `(int)targetMask`. EnemyBullet does the same with `mainCollisionMask`, each entry's `extraRaycastCollisionsMask`, and `extraRaycastCollisionMask2`. These masks are probably Unity `LayerMask` fields. `LayerMask` converts to int implicitly, and Raycast's layerMask parameter is an int, so the casts are redundant. If a field is already an int, the cast does nothing either way. Dropping them leaves the same bit pattern going into each call. I should still confirm the declared type of each field. A type that only has an explicit conversion would stop compiling once the cast is gone.

I'm taking the casts out rather than changing the fields to ints. Keeping `LayerMask` keeps the inspector's layer picker, and the call sites stay short. I'm editing both files together so the style matches. Origins, directions, lengths and the debug rays stay the same, and so does the fallback order in the bullet, where the second list runs only when the first misses. Since nothing should change at runtime, a check only needs to pin that down. An enemy should still turn at a ledge and still see the player with either sight ray. Bullets should still stop on the main mask and on both extra-ray masks.